The designer code for the Advanced options form still refers to the horizontal divider control as PrivaLio.HLine. The shared PrivaLio library now keeps its UI controls under PrivaLio.Controls, so the old name no longer resolves and the form does not compile. The form should build again and keep showing its two divider lines exactly as it does today.

In the Advanced form's designer code there are two divider controls, hLine1 and h_line_mailer. Both are declared as fields and constructed in InitializeComponent with the fully qualified PrivaLio.HLine. The library has moved HLine into the PrivaLio.Controls namespace, which breaks every reference to it. Other forms hit the same thing: the settings form in EventManager.UI has hLine1 and hLine2 declared the same way, and those also need to change.

The fix is to use PrivaLio.Controls.HLine in both the field declarations and the constructor calls. I could add a using directive instead, but the designer writes fully qualified type names and will write them again the next time it saves. So I'll match that style rather than fight the generator. Nothing else changes: the property settings for the lines, their layout and the resources stay as they are. The test is mostly that the project builds. After that, I'll open the Advanced form in the designer and at runtime to confirm both divider lines still appear where they did and that the designer keeps the new namespace when it saves.